The supply member of the daily bonus type has a different name in different files. One place defines it as DOLLAR, while others refer to SUPLIES or SUPPLY, so the project does not compile. Give the reward-related enums one shared definition with a single consistent supply name that every caller uses.

Right now UIDailyBonusType is declared inside the supply-reward popup script with the members DOLLAR, COINS and DIAMONDS. UIPopupInfo compares against SUPLIES and meGameController compares against SUPPLY, and neither exists, so the build breaks. The cause is that the enum lives in one consumer's file and each caller guessed the name. I could add alias members to the popup's enum, but that keeps the enum tied to one UI class. Instead I'll move it into the shared enums file next to Enum_Market_Card_Detail as SUPPLIES, COINS, DIAMONDS, and delete the local declaration. The order stays supply, coins, diamonds, so any implicit integer values probably don't shift.

While in that file I'll also group the other reward enums there: UpgradeCardType, UIVideoRewardType and SupplementType. The references to DOLLAR, SUPLIES and SUPPLY all have to become SUPPLIES. Other files may still define these other enums, and that needs a check to avoid duplicate type errors. The clearest test is that the project compiles, and that a supply reward still shows the supply sprite and credits the supply currency.